Several test classes each carry their own copy of the frame-stepping wait loop and of the steps that draw a Foundation the way the player's drag does. Tests should share one version of each, so that a change to how placement works only needs fixing in one place.

ConstructionTests already has RunUntil, which steps the engine ten frames at a time until a condition holds or maxFrames runs out. It also has DrawAsPlayer, which mirrors what TerrainToolMouse does for a drag and its release. Both are private. WorkmanTests keeps its own RunUntil, the same apart from having no default frame count, and both WorkmanTests and ContextMenuTests repeat the get-tool, SetSize, SetPosition, ValidatePlacement, OnValidPlacement, Draw sequence by hand. I can make the two ConstructionTests helpers internal so the others can call them. That is simpler than pulling them into a new utility class and keeps them next to the tests they were written for.

WorkmanTests then drops its private loop and, with it, the System using that was only there for Func. It still passes 6000 and 1500 explicitly, so the frame budgets stay as they were. In both callers, Assert.True on DrawAsPlayer's result has to keep the check that placement was valid, and the out tool still gives access to project.